The DIWA3_E2 report pages have no shared plain cell format for the overview. Code that draws ordinary overview cells has to build or guess its own styling. The overview should use the same plain white value cell as the other report tables, so that all tables look consistent.

The base page class sets up a family of protected HtmlTabFieldFormat fields in its format initialisation. These include the legend formats, FormatVSubLegend and the active and inactive white value formats, and useID is switched off for several of them. Nothing among them names the plain cell that the overview draws. The plain white value cell already exists in that method as the local bs, but it is never kept after the method ends. I add a protected FormatBasicStyle field and assign bs to it at the end of the method. Building a separate, nearly identical format would risk the two styles drifting apart.

Because the field holds the same object as bs, any later change to bs also shows in the overview cell. That is what I want, but callers must not change the shared format itself. The assignment comes after the useID settings, so the field is ready once initialisation finishes. Code that reads it earlier would see null, so the overview drawing code probably needs a look to confirm the order. A test should check that after initialisation FormatBasicStyle is not null and is the same format used for plain white value cells.